When the update config lists an entry for another game after ours, the home screen's update notice picks up that game's title, version code and link, mixed with our own description. The notice should show only our game's entry, because otherwise players get sent to the wrong store page.

In GUIHomepage the loop over the update XML writes versionCode, title and link into dataUpdate first, and only then checks whether the link contains "racingcar" and breaks. So the entry that stops the loop has already overwritten three fields. Only desc is still from our entry, because it is set after the check. With a later "Other game" entry at versioncode 9, the notice would say "Other game" and point to com.example.other. I'm moving the link check ahead of any assignment and reading the link straight from the element. That keeps the existing break-at-first-foreign-entry behaviour, so a foreign entry no longer leaves anything in dataUpdate. I'm not switching to skipping foreign entries and carrying on, because that would change which entries count after a foreign one, and nothing asks for that. One case still needs a look: if the very first entry is foreign, dataUpdate now keeps whatever defaults it had.

The existing home test needs the server to serve a specific config at update/gto_racing_google_en_update.xml. It holds our versioncode-8 entry, titled "New version", with a racingcar market link. I'll make the test a theory. One case has no extra entry, and the other has a trailing foreign entry at versioncode 9. Both must still show the "New version" label and keep the postpone-a-day behaviour.